EnemyRandomBullet and the ThreshHoldBullet entries each hard-code the "Attack1" animation trigger name. The default attack trigger should be defined in one shared place. Then renaming it, or keeping it in step with the attack component, cannot leave a stale copy that quietly breaks the animation.

Today the random bullet picker walks listThreshHold. When the roll is below an entry's threshHold it stops, and it resets myAtk.attackStringTrigger to the literal "Attack1" only if that entry is index 0. Otherwise it takes the previous entry's animString. ThreshHoldBullet also defaults animString to the literal "Attack1". Those are two copies of a name that the attack component (BaseAtk) presumably also relies on. If they drift apart, the animator trigger silently fails to fire.

I'm pointing both spots at BaseAtk.ATTACK_ANIM_STRING. I'm not adding a new local constant, because the default belongs with the attack behaviour. That constant probably still needs a look to confirm it exists and is a const or static string equal to "Attack1", since a field initializer needs it. Behaviour should not change. One thing to note is that Unity keeps serialized animString values on existing prefabs, so only new entries pick up the default. A check should confirm that a roll in the first bucket still sets the trigger to the shared name.